From .NET, the SPButton interop class in the AutomationToolKit wrapper is awkward to use. Its settings are reachable only through raw accessor methods such as let_Picture, so C# callers cannot write natural property syntax like button.Text = "Start" or read button.Enabled. They also have no way to subscribe to the button's Click event. The class should expose its COM-backed settings as ordinary read/write properties and expose Click as a subscribable event. Then hosting code can configure the control and react to presses the usual .NET way. The same gap exists on sibling controls.

Right now the SPButton class ends with a set of extern accessor methods tagged SpecialName and backed by InternalCall. let_Picture, under DispId 1745027072, takes a StdPicture marshalled as an interface. Nothing in the class groups these accessors into C# properties, and nothing exposes the Click event. A caller has to call the accessor methods by name and cannot attach a handler at all, even though the COM control raises Click.

The cause is that the managed class declares only the raw accessor methods. It lacks the property declarations that would bind them under their dispatch ids, and it lacks the event add/remove pair. The matching interface is getting the same properties with hex DispIds 0x6803000c down to 0x68030000. So the class has to mirror those exactly: Text, ToolTipTextX, TextColorOn, TextColorOff, BackColor, Enabled, Style, BorderStyle, StateOn, ToggleMode, PanelColor and Picture. In decimal those ids are 1745027084 down to 1745027072. Id 1745027074 is not used by any of them. I keep that gap as it is and don't renumber anything, because dispatch goes by id and not by declaration order.

I'm adding extern properties whose get and set each carry InternalCall, so the runtime routes them through the COM object the same way it routes the existing accessors. Another option would be hand-written wrapper properties that call let_Picture and similar methods. That adds managed code to a class that is otherwise pure interop stubs. It could also diverge from the interface contract, where the properties are declared plainly. Matching the extern-with-InternalCall pattern keeps the class uniform with the rest of the file and with the sibling controls. GaugeX, LedX, TrendX and ActiveMail are getting the same treatment.

Some details have to be right. The four colour properties are uint and must carry ComAliasName("stdole.OLE_COLOR") so tooling sees them as OLE colours. Style and BorderStyle use EnumStyle and EnumBorder2 from the same namespace. Picture is typed stdole.StdPicture, which is consistent with let_Picture's parameter. I need to check that the accessor names the runtime expects for Picture line up with the existing let_Picture so the two don't conflict. I also need to confirm that every property here has both a getter and a setter on the COM side. The interface declares get and set for all twelve.

For the event, I add add_Click and remove_Click taking __SPButton_ClickEventHandler. That delegate type and the source-interface plumbing behind it probably live elsewhere in the interop set and still need a look. If the delegate is missing or has a different signature, the class won't load. These members are declared as bare methods, so to get C# "+=" syntax I may also need an event declaration, depending on how the other controls end up. I'll keep SPButton in line with LedX's Click pair so all controls behave the same.

A test should create the control through interop and set Text, read it back, and get the same string. It should do a similar round-trip for Enabled, StateOn and ToggleMode, and for one colour property holding a known OLE_COLOR value. It should assign a StdPicture and read it back as non-null. It should attach a handler via add_Click, trigger a click, and assert the handler runs exactly once. After remove_Click it should confirm the handler no longer fires. It should also reflect over the class and check that each property's DispId matches the interface's hex id, which would catch any typo in the decimal values.